When the player's train crashes a second time (for example after pressing C again), its pieces do not fly apart properly. They should each end up with one working rigidbody and get the same upward push and sideways scatter as on the first crash. Today the repeated crash leaves pieces without physics, so the effect breaks.

The crash routine collects every Rigidbody under the train's root and destroys it, so that old bodies do not clash with the new physics. It then gives each MeshRenderer a BoxCollider and a fresh Rigidbody and pushes it with 50*Vector3.up. On the first crash this works. After that crash, though, every mesh piece already carries a Rigidbody. Destroy only takes effect at the end of the frame, so AddComponent<Rigidbody> runs while the old body is still attached. A second body cannot be added beside it, and GetComponent returns the old one, which is about to go. The force lands on a doomed component, and once the frame ends the piece has no rigidbody at all.

Deferring the add is not an option, because the force has to be applied in the same frame. DestroyImmediate would also work, but it is discouraged at runtime. So I keep any rigidbody that sits on a MeshRenderer object and destroy only those on non-mesh objects. The add step then creates a Rigidbody only when GetComponent finds none, and the force goes to whichever body is present. This also means a mesh piece that had a rigidbody before the first crash keeps and reuses it. The test should run a crash, press C, run a frame, and check that each MeshRenderer has exactly one working Rigidbody. Its accumulated y force should reach 100, meaning it was pushed up a second time.